The client's recovery after a server crash and its handling of pipe-call timeouts cannot be exercised today, because the server can't be made to fail or stall on demand. The test console needs "crash", "block" and "block2" commands, so a developer can trigger these cases and watch how the client copes.

The server class implements IAttachmentIndexer and already answers calls such as NotifyAccountDeleted. Each call records activity through OnActivity, and NotifyAccountDeleted returns an int. To test recovery I need two more server operations. Crash must end the process the way a real fault would, so a thrown managed exception is no good, since the pipe dispatch would probably catch it. Instead I write to address zero with Marshal.WriteInt32 on a fresh thread that nothing catches, and join that thread. I log a warning first so the cause shows up in the server log. Block sleeps for a fixed BlockTimeMs of 10 seconds. It returns the OnActivity value, so the call also counts as activity.

The interface gets both methods with doc comments. The client gains Crash and Block(bool withTimeout). Block passes -1 for no cancellation, or 0, which probably means the standard timeout. The console gets the matching cases. Tests should check two things. After a crash the client reports a failed invocation and can start the server again. Block with the timeout gives up before ten seconds, while Block without it waits for the full sleep.